Abilities have no way to begin casting on a chosen set of targets. Callers need one call that makes the ability the caster's current action and, when asked, remembers who was targeted. It should report failure when there is nothing to target, so no empty cast starts.

The ability class already carries state such as CastImmediatly and a HistoryTargets collection, but nothing on it sets the caster's current action. Callers would each have to build a BattleActionInstance, fill in CasterUnit and CastAbility, assign it to caster.CurrentAction and separately update HistoryTargets. Putting that on the ability keeps the sequence in one place. I keep the method name as Excute, spelling and all, since callers probably already expect that name. The method returns a bool so callers can tell whether casting started.

Edge cases: a null or empty target list returns false before anything changes, so CurrentAction stays as it was. Targets go into HistoryTargets only when recordTargets is true. The instance does not store the targets, so whether later code needs them on the action still needs a look. A test should pin the false path leaving CurrentAction untouched, and the recordTargets path appending every target.